When a new user is added while another user is selected (for example from the profile page's Add), the new user gets a copy of the selected user's blood-pressure and glucose time windows. It should get the standard default time windows instead. The selected user's own windows should stay as they are.

In the client save path, I build the new user's duration rows by calling CreateDefaultDeviceClassDurationForBloodPresure and CreateDefaultDeviceClassDurationForGlucose. Both check GeneralDeclaration.currentSelectedPatientId. When it is above zero, they build the list from GeneralDeclaration.DurationSettingsForCurrentUser rather than from the built-in defaults. That makes sense when someone edits the selected user. It is wrong when a different user is being created. One option is to reset currentSelectedPatientId to 0 before the save, as the test helper does now. That clobbers global selection state the rest of the UI probably relies on. So I'm giving both functions an optional forNewUser parameter that skips the copy branch. The default is false, so the other callers keep today's behaviour. This save path will pass true.

The test helper's CreateUser should also pass true. The reset to 0 moves out of it and into the fixture setup. A test should first select a user and then create another. It should assert that the new user's durations are Morning, Evening, Breakfast, Lunch, Dinner and Bedtime. It should also check that DurationSettingsForCurrentUser is unchanged.